When I type on the command line and press backspace, the line redrawn at row 45 shows numbers instead of the characters I typed. Both the backspace redraw and the normal redraw also seem to print one symbol too many. The echo should show exactly what I typed.

In the backspace branch, the code zeroes the last slot of symbolkey, decrements InputLength, and then rewrites row 45. It does this by passing each raw NullBasedArray element straight to PABCSystem.Write. Those elements are probably stored key codes, so Write prints their numeric value, not the glyph. The other redraw path, used when InputLength is greater than zero, already wraps each element in PABCSystem.Chr with a ushort cast. I will do the same in the backspace loop so both paths render characters the same way. I will not change how the array is stored, because that would ripple into everything else that reads symbolkey.

Both loops run from 1 to InputLength inclusive. InputLength probably runs one ahead of the number of characters that should be echoed, so the last slot printed is not part of the user's text. I am bounding both loops at InputLength - 1.

When that bound is zero, the loop simply prints nothing. I still need to check whether the redraw clears leftover characters to the right, since shortening the line does not erase them.

A test should type a short word, press backspace, and check that the exact remaining text appears at row 45. It should also check that the normal redraw shows the typed text with no trailing extra symbol.